The "zero-terminated" stop condition goes by more than one name. Parameter definitions mark string properties with one spelling, while the BLE parameter handler checks for another. String values may therefore miss the handling they need: the terminator should be dropped on read and a single 0 byte appended on write, for both medium and long properties. I want one agreed name, `ZeroDetected`, used by every parameter definition and by the handler. Zero-terminated values, such as strings and the upcoming device password parameters, should then read and write correctly.

The handler reads the stop condition in four places, all keyed on `StopCondition.Zero`. The medium read calls `GetZeroIndex` on the package and cuts the terminator and everything after it, returning the whole buffer when no zero is found. The long read checks each package for a zero in its loop. The medium write appends one 0 byte on the wire without touching the parameter's own Data. The long write builds `totalDataToSend` with a trailing zero. The generic parameter factory, however, gives string properties `StopCondition.ZeroCharacter`. If those are separate enum values, which is probably the case, string parameters never enter any of these branches. Reads would keep the terminator and trailing bytes, and writes would send no terminator at all.

I could widen each check to accept both names. That would keep two spellings for one meaning and leave the same trap for the next definition. Instead I am settling on a single member, `ZeroDetected`, and switching both the handler's checks and the factory over to it. The new `GenericPasswordParameter` uses the same name for its 8-character zero-terminated value. The enum itself still needs a look so the old members are retired and nothing else refers to them. Any serialization or comparison of the enum by name or value elsewhere should also be checked.

Tests should pin several things down. A medium string read with an embedded zero must return only the bytes before it, and a buffer with no zero must come back unchanged. A medium write must put exactly one extra 0 byte on the wire while the parameter's Data stays unchanged. A long write of 45 bytes with PackageSize 20 must go out as 20, 20 and 6 bytes at offsets 0, 20 and 40. A byte[] property, whose stop condition is `None`, must get no extra byte.